The "tra cứu" checks on the C70a health-declaration model (the CheckTraCuu_* helpers for GCN2, GCS, GDYK, GKSTL, GKTTL, TDGDT, NNC, TTBA, TTMTH, XNDT and GRV) still read through the old per-form SrcBiz classes. The rest of the 595 model now works through the Itk…_595Service accessors. These checks should read from the same 595 services, so that "is this C70a record referenced by a detail form?" is answered from the same store that the model saves to and deletes from. The answer must not drift from the data.

Each CheckTraCuu_* helper creates a new SrcBiz object for its form type (GCN2SrcBiz, GCSSrcBiz, and so on through GRVSrcBiz). It calls GetAll() and returns true if any row has a non-null ID_C70a_595_Str equal to the model's ID_C70a_595_Str. That is eleven near-identical methods, each tied to one legacy business class.

The rest of this model has moved onto the Itk…_595Service members. Bulk delete now goes through DeleteByDotID on each of those services except the GRV one, wrapped in BeginTran, CommitTran and RolbackTran. The per-form detail save deletes through DeleteByIDC70a and reads through GetByIDC70a. So writes and deletes use the services, but these lookups still use the old Biz layer. If the two layers do not read the same data, or if the Biz classes are being retired, these checks will give wrong answers or stop compiling. The fix is to have every check ask the matching service, from ItkGCN2_NoiDung_595Service through ItkGRV_NoiDung_595Service, for GetAll().

I could fold the eleven methods into one generic helper that takes a service, or push the match into the service as a query by ID_C70a_595_Str. Both are tempting, but each means new service methods or a shared interface across the service types, and I have not checked that one exists. Swapping only the source keeps the change mechanical. It matches how the neighbouring code addresses each service by name, and it leaves the predicate untouched, so behaviour differs only in where the rows come from. The null guard on ID_C70a_595_Str and the plain equality comparison both stay exactly as they are.

The main risk is the mapping. Each method must hit its own form's service: TDGDT to the TDGDT service, TTBA to TTBA, and so on. With this much copy-paste it is easy to slip one. I also need to confirm that each service's GetAll() returns entities that expose ID_C70a_595_Str with the same string type the Biz rows had; otherwise the lambda will not compile or will compare the wrong field. Loading the whole set and filtering in memory is unchanged. It probably deserves a later look for large data, but it is not what this task is about.

Other files in this namespace already use these services, so they are probably reachable as members from here too. I still need to check that every one of the eleven is accessible in this class, GRV included, and that the SrcBiz usings and references can go if nothing else needs them. The other model files are being moved onto the same service methods at the same time: DeleteByDotID, DeleteByIDC70a, new Guid(dot_ke_khai.ID), and the renamed transaction calls. Those need to compile together with this file.

A test should pin down, for each of the eleven form types, three cases. The check returns true when that form's service holds a row whose ID_C70a_595_Str equals the model's. It returns false when no row matches. It returns false when the stored rows have a null ID_C70a_595_Str. A cross-check is also worth having: a matching row in one form's store must not make a different form's check return true. That catches any mismapped service.